When an FSM MonoBehaviour transitions into the state it is already in, that state is reset, exits, enters, and then gets reset a second time. Whatever it set up in its enter callback is wiped straight away. Re-entering a state should leave it freshly entered and usable.

The transition sequence resets newState, calls exit on currentState, keeps the old state in prevoius, sets currentState to newState, and calls EnterState. After that it resets prevoius whenever it is non-null. That final reset is meant to clean up the state being left. When the machine re-enters the same state, though, prevoius and newState are the same object. The state then gets reset again after EnterState has run, and any setup it did on enter is thrown away. The comment says re-entering resets the state and calls exit before enter. It mentions the trailing reset of the old one but not that it also hits a re-entered state, which is clearly not intended.

The smallest fix is to skip the final reset when prevoius is newState. The order for normal transitions stays as it is, and a re-entered state is still reset once before exit and enter. I'll update the comment to match. A test should pin down that re-entering a state keeps the values set in EnterState, and that switching between two different states still resets the old one after the new one enters.